In the blade collision box builder, the local variable holding each box's world position in the vehicle frame is called `origin`, but it is really the box's center, which is where the half extents are measured from. The name misleads readers, especially next to the fin's own position passed alongside it. Please rename it so the code reads correctly. Behaviour must not change.

Today the loop adds three things to get each blade box's position. It starts from the fin's position in the vehicle frame. It adds the blade's offset from its parent, turned by `fin2Vehicle`. It adds the collider offset, turned by the blade's vehicle-frame `rotation`. The result is stored as `origin` and passed as the first argument to `BladeBox`, together with the box rotation and `half`, the half extents. Because extents are half sizes, that first point is the box center. The fin position that follows in the same call is the real reference origin. Two values that look like origins is confusing, so I'm renaming the local to `center`. The fin position stays as it is.

This is a rename only. The arithmetic, the `ToBepu` conversion and the argument order stay the same. The matching rename in the surface actuator code, `incremental` to `turn`, follows the same idea of naming a value for what it holds. No new test is needed. Existing tests on box placement should pass unchanged, and since `origin` is a local, nothing outside its block refers to the old name.